When a user deletes a contact whose first message is still held by the anti-spam filter, and that sender writes again, the filter fails. It should treat the new message like any first message: hold it, send the filter question again, and let the newer held message replace the old one. This case should be covered by the existing antispam test.

In the AntiSpam plugin, a message from an AutoAdded sender has its AutoAdded flag cleared and is stored with _waitmessages.Add under the sender's uin. It is then dropped and the auth request is sent. If the user deletes that contact while the message is still held, the entry in _waitmessages stays. The sender's next message re-adds them as AutoAdded and comes back down this path. Add then throws, probably with a duplicate key error, because the uin is already present. I'll switch to an indexer assignment so the newer held message takes the old one's place. The alternative is to purge _waitmessages when the contact is deleted, but that would mean hooking the form's deletion path, and overwriting covers the case locally.

In the test, after "buy pills" is held, I'll invoke gsForm's private DeleteContact on "100003" and assert the contact is gone. Sending "buy more" must then get the "Please, type" prompt again. The later flow, including the wrong answer "no" and the "ok antispam" pass, should behave as before. Finally, "buy more" must not appear in the log, which confirms the newer held message is never delivered.